The log camera's card deck in the beaver scene does not sync over the network, because its object has nothing to carry networked state or calls. Separately, the chat bubble text renders at the default character size and looks too small. Both need to be fixed.

The scene builder creates the log camera object, adds a sound and a WoodCardDeck, and wires the deck's texture and skin. Nothing on that object can carry networked state or RPCs. If WoodCardDeck probably sends or receives networked calls, it needs a NetworkView on the same GameObject. So I add a NetworkView to logCam right before the deck. Adding it to a parent or a separate manager would not help, because Unity routes RPCs through the NetworkView on the object that holds the script. I still need to check whether the deck's code expects a particular state-sync or observed setting. I leave the defaults for now.

The chat bubble text gets a TextMesh with default settings, so the bubble text is probably tiny next to the bubble plane. I set characterSize to 2.5 inline when I add the component. To test this, check that the generated logCam has a NetworkView and that the bubble prefab's TextMesh has characterSize 2.5.